The level-tile setup in UILevelPlane keeps the level's position within its location in a variable named `l`. That name is easy to misread as the digit 1 and says nothing about what it holds. Rename it to something descriptive so the text, scale and colour logic is easier to read, with no change in behaviour.

Right now `Labels.GetLevelInLocation(level)` is stored in a local called `l`. It is then used in three places. It becomes the tile's TextMesh text. It picks the text scale: 2.3 for values from 0 to 9 and 1.7 otherwise, which is the one-digit rule the comment describes. It is also passed to `Ref.menu.GetSpectorColor` for the Frontground sprite colour. In the scale condition, `l >= 0 && l <= 9` reads almost like `1 >= 0 && 1 <= 9`. Next to `level`, a reader also has to stop and work out which of the two feeds the colour lookup. I'll rename it to `levelInLocation`, after the getter it comes from.

This is a pure rename inside one method. The 0 and 9 bounds, the 2.3f and 1.7f scales, the black text colour and the colour argument all stay exactly as they are. Only this local changes, so nothing else in the project should need to be touched. There's no new behaviour, so no test is needed beyond checking that the file still compiles and every old use of `l` is replaced.